The tap-challenge states and the tournament code carry misspelled or misleading identifiers. Examples are the `onControll` callback, underscore-prefixed locals such as `_arrayCount` and `_index`, `currentPartcipants`, and vague names like `Unique` and `isResult`. This makes the code harder to read and search. The names should be corrected across the project without changing any behaviour.

In the sequence-tap state, the setup loop counts `sequenceObjectList` into `_arrayCount`. It hides buttons beyond the slot count for `data.targetSetId` and then gives each slot a random ID from `availableId` through a local `_index`. Each button is initialised with `onControll` as its callback. The shrinking-tap state passes a callback of the same misspelled name to `StartShrinking`, and its summary comment repeats it. I want `onControl`, `count` and `index` instead. This is a pure rename, so the random draw, the removal from `availableId` and the `isExit` reset all stay exactly as they are.

I am renaming rather than adding an alias, because the handler is private to each state and passed by method group. Renaming the declaration together with every call site is enough, and the compiler catches any reference I miss. In the same pass I am correcting the tournament names. `homeTeam` becomes `disabledTeam`, `Unique` becomes `storedMatches`, `isResult` becomes `isReturnLeg`, and `currentPartcipants` becomes `currentParticipants`, so each name says what it holds. Other states probably use the same `onControll` spelling and still need a look. No test is needed beyond a clean build and the existing behaviour staying unchanged.